Comparing an event subscription attachment value node to a string with != never returns a result: it recurses until the process dies with a stack overflow. This happens for both the property-type and attachment-type nodes. Inequality needs to work for null and non-null nodes, always as the exact opposite of ==.

In both operator!= overloads, for EventSubscriptionAttachmentPropertyTypeValueNode and EventSubscriptionAttachmentTypeValueNode, the guard starts with `v1 != null`. Inside the operator, that comparison of a node against a null literal probably binds back to the same user-defined operator!=(node, string), with null taken as the string argument. So the operator calls itself with v1 and null on every call and never reaches the enum comparison. The overflow happens whether v1 is null or not, because the guard runs first.

I am casting v1 to object so the null check is a plain reference comparison that cannot go back into the overload. The rest of the method stays the same: the Value check, the blank-string handling and the Enum.Parse comparison. I could also use ReferenceEquals, but the cast is the smallest change. The matching operator== overloads, and any other operators in this file, still need a look for the same pattern. A test should compare a null node and a populated node against a valid name, a blank string and null. It should check that each call returns, and that the != result is always the opposite of ==.